In the random dungeon, corridors drawn in two of the directions sometimes fail to stop at the room or corridor they are heading for. With a narrow, 3-wide target, the corridor keeps going through it and beyond. Corridors should end where they meet the target, whatever its width.

Cases 1 and 3 of the corridor drawing recurse one step at a time, writing a 5-cell-wide strip at each step. They stop when mapData[x, y] is nonzero. But (x, y) is the first cell of that strip, an outer edge rather than the middle. A target that is only 3 cells wide and lines up with the middle of the strip leaves both outer cells empty. The check then never fires and the corridor runs past its target. Because the recursion depth equals the gap length, the overrun also makes the recursion deeper than it should be.

I will test the middle of the strip instead: mapData[x + 2, y] in case 1 and mapData[x, y + 2] in case 3, matching the axis along which each case lays its five cells. Checking all five cells would also stop the corridor on a target that only grazes its edge. That is not the stop point I want, so the middle cell is the right one. The other direction cases still need a look to confirm they test the same middle cell. A test should aim a corridor at a 3-wide room in each of these directions and check that no corridor cells are written beyond the room.